Opening the portal writes a temporary redirect page into a folder next to the application's executable. On installs where that folder is not writable, the portal simply never opens and the user sees nothing. The portal should open from a normally writable location, leave no page behind, and tell the user when it fails.

Right now the method builds the redirect page from the script template, replacing placeholders such as __VAL4__ and __VAL5__ with the patient and correlation id. It then writes the page to a tmp folder under Path.GetDirectoryName(Application.ExecutablePath) and shows the portal form modally. When the install directory is read-only, which is probably typical under Program Files, the write throws. The exception lands in an empty catch, so nothing happens and nobody learns why. The file also stays on disk after use.

I'll move html_path under Path.GetTempPath(), which is per-user and writable. After ShowDialog returns, I'll delete __redirect.html so the patient data in it doesn't linger. I'll also catch the exception and show it through TopMostMessageBox, the same way the rest of the code warns users. There is one edge case: if the failure happens after the page is written, the delete never runs. A test should pin down that the page is created under the temp path, that it is gone once the window closes, and that a forced write failure produces the error box.